The gear pinhole check in ViewShape is named IsShapeTooSmallForPinholes, but it returns true when the gear can take pinholes, and that result is stored straight into gearPinholesVisible. Every caller, and the comments beside them, therefore reads backwards: "pinholes are rebuilt only when the shape is too small" describes the opposite of what happens. I want the check's name, its internal names and the nearby comments to say what it really answers, with no change in behaviour. That way future edits to pinhole visibility or connecting-rod placement don't flip the logic by mistake.

The method computes a needed space: pinholeRadius, plus pinSubtractorGap, plus a full pinhole diameter. It also computes an inner radius, which is _gearGen.radius minus _gearGen.tipLength. When neededSpace minus innerRadius minus excessRequiredForGearPinholes is below zero, it takes the branch that probably enables the pin subtractor renderers, outside STL export in the image maker. Otherwise it disables those renderers under the same guard and returns false. So true means pinholes fit. Callers already treat it that way. ViewShape assigns the result to gearPinholesVisible. The ShapeManager paths for tooth-count refresh, extrude of a joined gear, and scaling to a desired size assign it too, and call GearPinholeRefresh only when it is true. The connecting rod's UpdatePlacement also receives it. The bug is only in the name and the comments. The comment in ViewShape even says the flag is true "when the gear is too small", which is misleading.

I could instead keep the name and negate the result, then negate it again at every call site. That churns logic for no gain and risks missing a caller. Renaming to HasRoomForPinholes keeps every boolean as it is and makes each assignment to gearPinholesVisible read naturally. While I'm in the method, I'll give the locals num and num2 real names, neededSpace and innerRadius. The loop variable pinSubtractor2 becomes pinSubtractor. It sits in a sibling scope, so reusing the name is fine.

The rename reaches beyond this file. Both ShapeManager partial files call the old name, and one of them has a comment repeating the inverted wording, so they need updating together. Any other reference in the project still needs a search before I finish. The non-gear early return and the image-maker STL guard keep their current behaviour. I'll describe the comparison in comments carefully and not claim more than the expression computes.

Since behaviour must not move, a test should pin it down at the boundaries. Take a gear whose inner radius makes neededSpace minus innerRadius minus excess negative: it returns true and leaves gearPinholesVisible true. Take one at or above zero: it returns false and hides the subtractor renderers. A third case is a non-gear shape. Checking that UpdatePlacement receives the same value as before would catch an accidental inversion.